When learners are downloaded, the ones created during the download lose track of who the stored facilitator is. They are also unable to save a facilitator choice. The learner list should show the facilitator stored in the database as marked after a download, and every other learner as unmarked. Without this, the facilitator appears to vanish until the list is reloaded.

In the download command I build two separate DbUser objects for each learner. One goes into localStudentList and the other into the "ManageUserList" collection. Both use the parameterless DbUser constructor. Its doc comment says a learner made without repositories keeps its facilitator flag in memory only. So these learners can't read the stored facilitator or write an enrollment change back, and any facilitator status is forgotten until the list is loaded again from the database. The command already resolves _studentRepository from the container. I'll resolve IFacilitatorRepository the same way in the constructor and pass both repositories into the DbUser constructor at both creation sites. That matches how GetUsersFromDB builds its users, so every learner in the lists is backed by the repositories.

GetUsersFromDB should also set IsFacilitator by comparing each student's number with the repository's student facilitator. It has to tolerate the case where no facilitator is stored. A test should download learners after one stored student was enrolled as facilitator. It should then check that the "UserList" collection has only that student marked and the downloaded one unmarked.